The candidate-list Excel export ("Danh sach" sheet) has to work with the reworked Excel helper, which now addresses columns by number instead of by name. The CCCD, phone and full-name column references do not fit that helper, so the report could not be built with it.

This export creates a TGMTexcel for the target path and adds the "Danh sach" sheet. It then resolves three columns with TGMTexcel.Col: G for CCCD, P for phone and T for full name. It keeps the results in string variables. The helper's Col turns letters into a 1-based column number ("A" is 1, "AA" is 27), so assigning it to a string will not compile. I could convert the number back to text, but every helper method that takes a column uses int: SetStyle, SetAutoFitContent and DrawTable. AddRow also writes values at 1-based columns. Keeping colCCCD, colSdt and colFullName as int is the consistent choice.

Further down this method, I still need to check where the three variables are used. If anything concatenates them with a row number, that code would now add numbers or fail to compile, and it has to call the int-based cell methods instead. The helper is declared in the WelsaTro namespace, so this file probably needs a matching using directive. A test should confirm that G, P and T resolve to 7, 16 and 20. It should also check that the exported file puts CCCD, phone and full name in those columns, matching the header row.